When the 3D FEM thermal calculation fails in the background worker, the failure is silently swallowed and the form behaves as if the run finished normally. Failures, including errors while reading boundary data, should reach the completion handler, and user cancellation should still show as a cancellation.

Right now the DoWork handler calls PerformFEMCalculation(e) inside a try with a bare catch that does nothing, and it ignores the boolean result. So exceptions disappear, and a false return looks the same as a success to RunWorkerCompleted. Deeper down, the boundary-reading block also has a bare catch that just returns false, so the reason is lost too. I want to check the return value. If it is false and e.Cancel is not already set, I check worker.CancellationPending. If a cancel was requested, I set e.Cancel so it shows as a cancellation. Otherwise I throw an InvalidOperationException so the worker reports it through e.Error.

I turn the empty catch into one that rethrows. I keep it rather than removing it so the intent, handing the error to RunWorkerCompleted, stays documented. In the boundary-reading catch I store the exception on heatConduction3D.Excepion before returning false, so the original cause is kept. The property name is misspelled, but it already exists, so I use it as is. RunWorkerCompleted probably needs a look to make sure it inspects e.Error and e.Cancelled before using results. A test should pin down three cases: a forced false return without cancellation surfaces as an error, a requested cancellation surfaces as Cancelled, and a bad boundary file records its exception.